Orders loaded from the order book response carry the status only as text and never keep the client's order tag. PiBridge clients therefore cannot match replies to their own orders or tell a confirmation from a modify confirmation. Loaded orders should carry both.

Both parsing paths in this file copy fields out of the response into an Order. The second path fills OrdStatusStr from "order_status" but never sets the typed OrdStatus. Neither path reads "order_tag", so OrderId stays empty. The bridge is about to choose OrderConfirmation or ModifyConfimation from OrdStatus alone instead of comparing strings. Orders from the book would then probably fall through to the wrong message type. They would also reach the client without the tag it sent.

I derive OrdStatus with Order.StatusOf, the same mapping the live update handler uses, so both sources classify a status string the same way. I don't add a second string table here. Open points: what StatusOf returns for an unknown string, whether o["order_tag"] can be absent or null, and whether the first path sets OrdStatus somewhere else. A test should load rows with "open" and "modified" and check that OrdStatus maps to Confirmed and ModifyConfirmed, and that OrderId equals order_tag in both paths.